The day-2 schedule for a sixteen-team group on three courts puts matches on four courts. Its fixture table cycles court numbers 1, 2, 3, 4, so some matches land on court 4 and get the Fjerde_Bane name, a court that does not exist in a three-court event. The sibling three-court routines for other days have the same four-court pattern. The day-2 schedule should use only courts 1, 2 and 3, in order, so every match goes to a real court and its number and name agree.

Kamp_Rekke16C_3Baner walks the Rekke16C_3Baner_Dag2 table, one row per match, and fills KampRekke from entry 31, so 30 rows fill entries 31 to 60. Each row holds a home number, an away number and a court number. The court column runs 1, 2, 3, 4 and repeats. The court name comes from courtNames[N - 1], and that array has four names ending in Fjerde_Bane. The routine is meant for three courts, but the table was written for four, so roughly a quarter of the matches go to a fourth court.

I'll keep the team pairings as they are and change only the court column, so the rows cycle 1, 2, 3 from the top. Thirty rows divide into ten rounds of three, so the last row ends on court 3 and each court gets ten matches. I could compute the court from the row index and drop the column, but an explicit court on every row matches how the table already reads and makes each match's court easy to check. I'll also drop Fjerde_Bane from courtNames. A stray 4 left in the table will then throw when its name is looked up, instead of quietly producing a fourth-court match, and I'll rewrite the comment to say the valid range is 1 to 3.

The same four-court rotation appears in the other three-court routines for day 2 slots 55–60, day 3 and day 4. Those hard-code BaneNr and BaneNavn per match, and their comments describe the 1–4 cycle, so I need to fix the values and the comments together. A test should check that entries 31 to 60 all have a court in 1 to 3, that consecutive entries follow 1, 2, 3, that each BaneNavn matches its BaneNr, and that no entry uses Fjerde_Bane.